The cash-flow report for a date range sometimes drops records dated on the first day of the range. If the start date carries a time of day, settled documents, forecast entries and bank/cash postings dated earlier that same day are excluded. The report should cover every record from the start date through the end date, inclusive, whatever time is attached to the start date. Otherwise the totals and balances for the first day are wrong.

Three queries here filter by date. Settled documents use FilterByDataQuitacao, forecasts use FilterByDataPrevisao, and bank/cash entries use FilterByDataLancamento. In each, the lower bound compares ">=" against dataini exactly as received, and the upper bound uses f, which the comment calls date-only. The comment even says the lower bound "takes dataini with any time it carries." So when dataini arrives with a time part, say from a picker that sets the current time, anything stamped earlier that day falls below the bound and is lost. The range is inclusive at the end but only partly inclusive at the start.

The simplest fix is to pass dataini.Date to all three lower-bound filters. Stripping the time where dataini is first assigned would also work, but dataini may be used elsewhere in the method, perhaps for opening balances, and I don't want to change that behaviour without checking. Fixing it at the filter calls keeps the change contained. I also need to update the comment so it says the lower bound is the date-only part of dataini. The FilterByDataQuitacao and FilterByDataPrevisao calls also take integer arguments whose meaning is unclear, so I leave them as they are. I'm only changing the value passed.

A test should use a dataini with a non-midnight time and check three things. Records of each kind dated earlier that same day must appear. Records on the previous day must stay excluded. Records on datafim must still be included.